Module1's load and unload bookkeeping is hard to follow. Its static fields and helper methods have one- or two-letter names such as zq, yj, ym, d, af, k, n, w and a, and a doc comment has to explain what each field means. Several unrelated methods share the name a, so readers and callers have to tell them apart by their parameters. I want every one of these fields and methods to have a descriptive name, with no change in behaviour, so the code and its tests can be read without a lookup table.

Module1 keeps its unload state in zq, which IsPendingUnload reads. yj is the flag that d sets to enable unloading. ym counts the loads. af raises yl, yr and yo and sets zm to dhq.Started. y9, ze and zc hold the process exit list. The summary comment on these fields exists only to translate the short names. The methods have the same problem. d loads the module, af initializes the native and per-process parts, ai and aj answer two yes/no questions, k and n release the two exit lists, w handles the last domain going away, and t frees the handle slot. Six members are all called a: they store into the handle slot, report an exception to a native owner, store a picked entry, and declare the native picker import.

The cause is simply naming. The behaviour is fine, but a reader has to cross-reference every call. The overloaded a is the worst case. A call such as Module1.a(owner, exception) in the shared-link check looks the same at the call site as the P/Invoke call, and the only difference is the argument list. I am choosing names that describe what each member does or holds. unloadState and loadCount describe what the fields store. nativeStartupState goes with renaming the dhq enum to NativeStartupState. ReleaseAppDomainExitList and ReleaseProcessExitList let the comment on the second one refer to the first by name. ReportException and StorePickedEntry stay overloaded on dcp*/deo* and dcm*/deg*. That is reasonable, because each pair does the same job for different owner types. Once the names exist, the long field comment can shrink to the two facts that a name cannot carry: what IsPendingUnload reads, and how the process exit list is encoded.

The native import needs care. It currently carries EntryPoint = "HandlePickerRequest" because the managed name is a. If I rename the method to HandlePickerRequest, the default entry point, which is the method name, already matches. So I can drop the explicit EntryPoint and the resolved symbol stays the same. The other option is to keep the attribute, but that is redundant once the names agree, and dropping it keeps the declaration short. The calling convention, SetLastError and the U1 marshalling all stay as they are.

Nothing else in the logic changes. LoadModule still sets isLoaded, unloadRegistered and unloadEnabled in the same order. InitializeNativeAndPerProcess still sets the same three flags and the started state. HasPerProcessState and HasNativePart still return true.

Every reference has to follow the renames. That includes the exception handlers in the shared-link and managed-folder checks, the forwarding call that casts source and destination to df7*, ReportPickedEntry, and the doc comments that mention a(owner, exception). The module tests read ym, y9, zq, yo and zm directly, so they need updating too. I will also rename the related types in the same pass: dh3 becomes ThisModule, and dhp becomes ModuleUninitializer with its b instance and a method renamed to Instance and AddHandler. Anything else in the project that reaches these fields or the enum by its old name probably needs a search before the build will pass.

The existing tests should pin down that behaviour is unchanged. After first use, isLoaded and unloadRegistered must hold, loadCount must be 1, and both exit list starts must be non-null. unloadState values 1 and 2 must still map to false and true from IsPendingUnload. The UnloadState string joins nativeStartupState, which prints the enum member name. Renaming the type leaves NotStarted and Started untouched, so the expected strings should still match. A call through the renamed import also confirms that the default entry point still binds.